When a clean or rainbow shot docks in a moving cluster, it does not do what it does on the main board. Inside a cluster, a docked shot only pops a group of three or more bubbles of its own type. So a clean shot does not clear the row it hit, and a rainbow shot does not take the colour it touched. Players see the special items lose their effect as soon as they land on a cluster. Items docked in a cluster should follow the same removal rules as on the board. Any bubbles left unattached should still drop, and the next shooter should still load.

Today `ResolveShot` does everything on the board in one method. It works out what the parked shot removes: clean (11) takes the hit row, rainbow (12) recolours itself to the touched colour, bomb (13) takes one ring and splash (14) two, and a plain colour takes its group of 3 or more. It then lets `HitHardBubbles` knock a hit off nearby 37/38. After that it plays the sounds, calls `RemoveBubbles` and runs `OnUnlink`. Every helper it uses (`TouchedColor`, `FindChain`, `Around`, `HitHardBubbles`) reads `_grid` directly. `CreateMesh.StopBubble` is the cluster's docking path, and it has its own `GetChain` over `boxGrid` with nothing but the same-type rule. The cause is plain: the cluster never sees the item rules.

I don't want to copy the rules into `CreateMesh`. That would give two places that drift apart. Instead I'll split `ResolveShot`. A new public method takes a `MoveBubbleGrid`, the shot and its index, and returns the list to remove. `ResolveShot` keeps the board-only work: the destroy or stick sound, `RemoveBubbles` and `OnUnlink`. `StopBubble` can then call the same method with `boxGrid` and `checkBall`, feed the result to its own `RemoveBubbles`, and keep its `GetUnlinkedRotate` drop. `GetChain` then has no users and can go. The bomb's `boom_blast` sound sits inside the rule branch, so the cluster path gets it too.

Each helper needs the grid passed in instead of reading `_grid`. The awkward part is `InGrid`. The board has odd rows shifted and one cell shorter, up to `G.rows` by `G.cols`. A cluster grid is a plain `G.moverows` by `G.movecols`. I'll give `InGrid` an optional grid argument. When it is non-null and not `_grid`, I check the cluster bounds; otherwise I keep the board rule. That way the board callers that pass nothing behave as before.

The `hit` index was a parameter of `ResolveShot`. `CreateMesh` has no such value, so the shared method derives it from `collider_ball`'s row and col when there is one, and falls back to the shot's own index otherwise. On the board this should match what the caller passed. Probably the collision code sets `collider_ball` for cluster hits as well, but that needs a look. The same goes for `TouchedColor`, which prefers `collider_ball`'s type before it scans neighbours. If `collider_ball` still points at something stale, rainbow could pick the wrong colour. I also want to check the clean branch, which walks `j` up to `G.cols` on whatever grid it is given. I need to confirm that `boxGrid.Get` copes if the cluster is narrower than that.

The hard-bubble step comes along automatically with the grid passed through. So a 37/38 inside a cluster now loses hits the way it does on the board. That seems right for "as on the board". The cluster path still does not play destroy or stick sounds, and it does not touch combo or placed counts. That is unchanged from today.

The tests should play a level where the shot docks in a cluster. Level 10 has a moving cluster in `MoveControlList[0]`, and level 11 uses `createMesh`. In each case I select the clean or rainbow item, shoot at a known `boxGrid` cell, and assert how many bubbles remain in `boxGrid` with no errors logged. That pins down both that the row is taken and that the touched colour is taken, rather than the shot just sticking.